The variant editors each carry their own copy of the "are you sure?" dialog code and their own way of turning numbers into text and back. The copies differ: some fields format floats with one pattern, weight uses another, and each parses comma or dot decimals by hand. That makes the editors inconsistent and makes a fix to one copy easy to miss in the others. I want every editor to ask its confirmation questions the same way the main window does, and to display and read numeric fields with the same rules everywhere. What users see and are asked should not otherwise change.

This variant view model has a private Confirm helper. It builds a ConfirmRemoveDialogV, positions it through MainVM.PositionDialog, shows it, and returns whether DialogResult is true. Three places call it: switching the KOCT table when Lw63 data exists, removing ventilation data, and removing throw-length data. The main view model already has a private Confirm that does the same thing, and it also builds the dialog inline in several other spots. That means two identical helpers plus extra copies. It is also the only reason this view model imports GarnoNex.Views.GeneralViews.

My plan is to make the main view model's Confirm public, give it a doc comment, and have the inline spots there (SAVE_CHANGES and the single-product exit question) call it. Here I can then call MainVM.Confirm, delete the local helper, and drop the views import. I prefer this to moving the dialog into some shared static helper. Confirm depends on PositionDialog, which lives on the main view model, and every variant view model already holds MainVM. Routing through it keeps dialog placement in one place.

Number handling has the same kind of duplication. Here, reading an attribute formats the float with "0.########" using the invariant culture. Writing replaces commas with dots and calls float.TryParse with NumberStyles.Any and the invariant culture. On failure it stores null. The weight property in another variant view model handles -999 by hand and uses a plain ToString. The tube-series and dim/limit editors parse the same way but keep the old value when parsing fails. I will route all of these through MCCommonUtils.FormatNumber and MCCommonUtils.ParseNumber, with ParseNumber returning a nullable float. Each caller keeps its own policy for a failed parse. Here a failure still stores null, weight falls back to -999, the tube series keeps Din and Dout, and the dim/limit setters skip the store. That keeps the behaviour change small. Only the shared comma-or-dot parse and the formatting are unified.

There are edge cases to watch. Null or empty text must come back as null from ParseNumber, or this setter would start throwing or storing zero where it used to store null. The weight property now relies on FormatNumber to blank out -999. If that holds, the same rule probably reaches this file's formatted attributes too, which I should confirm is acceptable. FormatNumber also has to keep trailing zeros hidden the way "0.########" does, so existing fields don't suddenly show "1.50000000". While I'm in the limit setter, it should use the injected checkChanges like the dim setter does, not reach through mainVM.CheckChanges.

Other code needs changes too. The main view model's Confirm becomes public. MaterialsAttributeName becomes internal so the save path stops repeating the "qmdMaterialProperties" string. The FanVariantVM constructor call is changing in the main view model, and I need to check that the constructor itself is updated to match.

For tests, ParseNumber should accept "1,5" and "1.5" as 1.5 and return null for null, empty and garbage input. FormatNumber should print whole and fractional values without padding. The setter here should store null on bad input and the parsed value otherwise. For the three confirmation paths, declining should leave the data untouched, and for the KOCT toggle it should still raise IsKoctTableInUse.